The confirmation message box exposes a cancel notification that fires when the player backs out. Backing out should simply close the box and report nothing to callers, leaving acceptance as the only outcome worth reacting to. This keeps the API smaller and its behaviour clearer.

Right now MessageBoxScreen has two events. Accepted is raised when the menu select input comes in, and Cancelled is raised when IsMenuCancel reports true. Both branches then call ExitScreen. In practice, backing out of a confirmation just means "never mind", so nothing needs to happen beyond closing the popup. That makes Cancelled a second code path that callers might subscribe to for no reason. I'd rather remove the event than leave it in place unused, because an unused event still suggests that cancelling has side effects.

The cancel branch then only calls ExitScreen, and the select branch stays the same. I'll update the class summary to match. Any screen that subscribes to Cancelled probably exists elsewhere in the project and will stop compiling, so I need to check those callers and move any real cancel logic somewhere else. A test should pin down two things: cancel closes the box without raising Accepted, and select still raises Accepted with the right player index before closing.